The test suites still reach each app's data through numbered folder names such as "003_Starhunt" and "001_NodeVis" under TestEngine.Root. Those names now have to drop the number prefix and use the plain app names, "Starhunt" and "NodeVis". The tests should keep finding the settings, maps, meshes, shaders, textures, music and samples they copy into their working folders.

In ShowTests, Start() and ModelGroupPlacesAndMovesItsModelsAndStarfieldFollowsThePlayer both build their source folder as Path.Combine(TestEngine.Root, "003_Starhunt"). TestEngine.EnterNewFolder then copies the listed entries from there: settings.xml, maps, meshes, shader, texture and music in one case, and meshes, shader and texture in the other. The class summary also names "003_Starhunt". If the data folder loses its number prefix, probably in a project rename elsewhere, every one of these tests fails at the copy step. I change the literal to "Starhunt" at both call sites and reword the summary to match. The list of entries stays as it is.

The NodeVis tests have the same problem. They use "001_NodeVis" in the MainWindowTests constructor and in Sample(), and both become "NodeVis". I could pull the names into a shared constant, but two literals per file is small, so I make plain edits. I still need to search the rest of the tests and the build for any other numbered folder names. A good check is that the suites pass when the data sits only under the unprefixed names.